The Outlook add-in tests run their bodies inside a separate add-in domain through a shared helper, but that helper only accepts a parameterless action. Tests that need to see the values the add-in domain passes back to the test body have no way to get them, so new checks on what the add-in was started with cannot be written. The test helper should hand the domain's string array through to each test body. Existing tests that ignore the value should keep working as they do today.

Today the private Run helper in this test class takes a plain Action. It touches Server.Url, Server.LegacyUrl and Server.FeedbackFile, probably so the server is started before the isolated domain spins up, and then passes the body on to AddInDomain.Run. Every test here calls Run with a parameterless lambda: the custom UI test, the home menu test, the reset, help and Outlook 2007 toolbar tests, and the two consecutive runs that check the toolbar position is kept between sessions.

AddInDomain.Run now needs to hand a string array to the body. That is probably arguments or data set up for the add-in's domain, and this class's helper cannot expose it while its parameter stays an Action. I could add a second overload that takes Action<string[]> next to the existing one. But two overloads with lambdas can be ambiguous or confusing, and the call sites here would gain nothing from it. So I change the single helper to accept Action<string[]> and pass it straight through. Every existing lambda becomes a discard-parameter lambda, which keeps each test body exactly as it is. AddInDomain.Run itself has to accept the new delegate shape. Any other test classes that call it with a parameterless action will need the same treatment, and I still need to check where those are.

There is an edge case in the paired toolbar-position runs. Each call creates its own domain, and the second asserts that top 47, left 310 and row index 2 survive. That relies on state persisted outside the domain, and both bodies discard the array, so it stays valid whatever array is passed in. The tests should still pass unchanged. A new test that reads the array would pin down what the body actually receives.